In the trial version, the main menu shows an upsell screen only before the high scores. Choosing the demo level or exiting skips straight to play or quit. Trial players should see that screen before the demo level starts and before the game closes, so they get the chance to buy the full game at those points. The full version should behave as it does now.

Right now `MainMenu_DemoLevelEventHandler` always calls `FadeToBlack.StartFadeIn` with `FadeAction_PlayDemoLevelGame`. `MainMenu_ExitEventHandler` always fades out through `UserGameExitEventHandler`. Only `MainMenu_HighScoresEventHandler` checks `Globals.IsTrial`, and it routes trial players to `LoadDemoAdForHighScoresMenu`. I want the demo-level and exit handlers to follow the same pattern. When `IsTrial` is true they open an ad menu. Otherwise they keep their current fade call unchanged.

I'd rather not add another one-off loader for each case. Instead I'll use one `LoadDemoAdMenu` that takes an `ECurrentMenu` value (`DemoAdBeforePlaying` or `DemoAdBeforeExit`). That way the ad screen knows where to go when the player moves on. The loader, those two enum values, and the continuation afterwards still need checking or adding. After the playing case the ad should lead on to the demo fade. After the exit case it should lead on to the exit fade. Otherwise trial players could get stuck on the ad. A test should pin down four things. In trial mode, selecting the demo level or exit opens the matching ad menu and does not start the fade. Leaving the ad then plays or exits. Outside trial mode, both paths behave exactly as before.